The email import only accepts lines that are a bare address, so any list carrying a display name, a customer number, a selector, or a "cc:" marker is rejected. Imports should accept "[name,]address[,number[,selector]]" lines, with an optional "cc:" prefix on the address, and keep those fields.

Right now linePattern is anchored to a lone address with no surrounding whitespace and no captures, so ParseLines can only tell whether a line is an email or not. Real lists are comma-separated with a description in front and a number and selector after, and they sometimes mark copies with "cc:", so valid entries fail. I want one regex with named groups descr, email, no and selector. That lets ParseLines pull each field directly instead of splitting on commas and then validating the address separately. The optional scheme-like "\w+:" prefix lets "cc:" ride inside the email group, so callers must strip or interpret it. I allow whitespace around the address and at the end of the line.

Edge cases: the fields in the pattern are [^,]*, so names containing commas won't match. Also, the descr group only exists if a comma follows it. I still need to update ParseLines to read the groups and fill the string[] values, and probably the consumers of that dictionary too. Tests should cover a bare address, a full four-field line, a "cc:"-prefixed address, a line with padding spaces, and a rejected malformed address.